The test harness steps the game by updating the sound engine and the screens, but it never draws them. Any logic that runs only in a screen's Draw goes unexercised, so headless tests of menus, matches and music can pass without covering a full frame. Each simulated frame should also draw, the way the real game loop does.

Right now there are two ways to step the harness. Run(frames) calls SoundEngine.Update and Screens.Update with a fresh Frame() time. The overload that takes a screen and an InputState does the same two calls and then hands the input to screen.HandleInput. Neither one calls Screens.Draw. So drawing code is never reached in tests, and anything a screen does during Draw that later state depends on is skipped. That matters for the new sound, pause and AI tests, which drive whole matches frame by frame. I'll fold the per-frame work into one private Tick(GameTime) that updates sound, updates the screens and then draws them with the same time. Both loops will call it, so they can't drift apart again.

In the input overload, HandleInput stays after the tick, which keeps the current order of update and then input. Drawing headlessly probably depends on the fixture's graphics device being ready, and I still need to confirm that. The existing suites, which run full matches for hundreds of frames, should now pass with drawing on every frame.